The app crashes or shows no window at startup in two cases. One is when a scenario passed on the command line cannot be opened. The other is when the process that launched the app has already exited. In both cases it should still start normally with its main window.

At startup, when a scenario is given on the command line, I assign `startWindow` from `openScenarioWindow(scenarioToOpen)`. That call can probably return null when the scenario fails to open, and then there is no window to show. I'll fall back to a plain `MainWindow` so the user still gets the app. I'm not changing `openScenarioWindow` itself, because how it reports failure is its own business and the caller only needs a window.

Separately, the parent-process check reads `ParentProcessId` from WMI and calls `Process.GetProcessById`. If the launcher has already exited, that call throws `ArgumentException`. I'll catch only that exception and treat the case as "not launched from B1": set `App.IsFromB1` to false, set `B1bitness` to 0, and return early so the name comparison never runs. Tests should cover a null scenario window producing a `MainWindow`, and a missing parent PID leaving `IsFromB1` false without throwing.